A keyboard-wedge scan burst should add its temporary tags to the target object, equipment item or zone without trouble. Today the tags are added from the timer's thread. When the target was built on a worker thread, the UI does not see the binding lock of its tag list, so the list can be changed under the UI. Scanned tags should land safely in lists the UI is bound to.

ProcessTagInput runs on the System.Timers.Timer's thread once typing pauses. It stops the timer, clears __SCANNED_JUST_NOW_B, and for each scanned line builds an EPCTag or a BarcodeTag. An EPC is a 24- or 28-digit hex code; anything else is a barcode. It then calls AddTempTag on the IndividualObject, MobileEquipment or Zone right there. Collection synchronization for a bound list is probably set up on the thread that created the target. If a worker built the target, the UI never sees that lock, so an add from the timer thread races with the UI reading the list. I could try to register the binding lock on the UI side, but the list is created wherever the target is built, so that would mean changes in many places.

The simpler fix is to marshal only the AddTempTag calls through the existing OnUI helper. Parsing, the timer and the shared field stay on the timer thread. I need to check how OnUI dispatches. If it is asynchronous, the closures capture tag per iteration, and tag is declared inside the loop body, so each iteration gets a fresh variable and that is fine. A test should scan several codes into a target built off the UI thread. It should assert that every tag arrives, in order, with the EPC-versus-barcode classification unchanged.